The infinite scroll view misbehaves when the item count shrinks while the list is scrolled down near its end. Cells pulled back to the top get the wrong index and the top padding is miscomputed. Once the layout group has its own top padding, the content height is wrong as well. ShowItemInTop for an item near the end then stacks cells at the wrong heights. Vertical and grid layouts should keep a consistent top padding. The right cells should get the right item indices, and items near the end should land exactly where a plain layout would put them.

Scenario: a vertical list of 7 cells over 100 items, with a layout padding top of 10, scrolled so items 3..9 show. SetMaxItemCount(9) then has to drop the overflow by moving cells back to the top. The loop in the shrink path counts i down from mFirstItemIndex + mChildCount while i is greater than maxItemCount. Each step looks up GetRealIndex(i), takes that cell, adds its height to the extent and moves it with MoveToPrevious_Y. There are two problems here. GetRealIndex ignores its argument completely and returns mFirstItemIndex % mActiveItemCount, so every step of the loop gets the same cell. And even with a working lookup, i is one past the last shown item, because first index plus child count is exclusive. The last visible item is i - 1.

The fix is to make GetRealIndex return showIndex % mChildCount, which is how cells wrap onto item indices, and to pass i - 1 in the shrink loop. I prefer fixing the helper itself over inlining a modulo at the call site. Any other callers relying on the helper probably have the same hidden bug. I still need to check each caller and confirm none of them depended on the argument being ignored.

The padding formula is the second fault. Both the grid branch and the vertical branch set padding.top to line * (padding.top + itemSize) + spacingY. That multiplies the original padding by the line count and adds spacing once, even on line zero. The layout actually needs the original padding once, plus one item height and one spacing per skipped line. So it becomes mResetInfo.padding.top + line * (itemSizeDeltaY + spacingY). With padding zero and no spacing, the old and new formulas give the same result, which is probably why the existing scrolling test never caught this. I am changing both branches together so grid and vertical stay consistent.

The third fault is in the placement that runs when an item near the end is brought into view. Cells are placed upward from the bottom, and each cell's y comes from the cell below it, preItemTran. Its index (mMaxItemCount - i + 1) % mChildCount is one cell too far along. Dropping the + 1 makes the neighbour the one just placed, so items 7 and 8 sit right above the foot instead of being measured from an unrelated cell.

For tests, I am moving the list setup into a generic helper, NewList<T>, that takes the view size, cell count, max count, the call log and an optional callback to configure the layout group. That lets the existing scrolling test and the new one share setup. It also leaves room for horizontal or grid cases later, which is why Drag gains an optional target x. The content fitter now fits both axes so a horizontal layout would also size its content.

The new test needs to pin down three things. After shrinking to 9, only cell2 should be re-indexed, with a single "2:3" call, and it should become the first child. Content height should be 910, which is 10 padding plus two skipped cells for the padding above cell2, plus seven cells. After ShowItemInTop(5), cell0, carrying item 7, should sit at -760. Together these check the index lookup, the padding formula with a non-zero padding, and the neighbour used when stacking upward.